Users can find a program in the main window's search box by typing the pinyin initials of its Chinese title. For example, "kh" should find 客户对账单. This behaviour (checklist item J14) has no automated test, so a regression would go unnoticed until someone on a Chinese system reports it. The behaviour also depends on the machine's ANSI code page, so it can pass or fail depending on the build machine's locale. I want a test that proves pinyin-initial search works and gives the same result on any machine.

CMMain fills the private `_dtMenu` table from the menu XML through `LoopGetMenuItems`, which probably stores a `PY` column of initials for each title. `tlSelectForm_KeyUp` then filters the table's `DefaultView` by what is typed in the `tlSelectForm` combo box. The initials come through the ANSI code page, which is GBK (936) on a Chinese Windows. On an English or other build machine the same titles would probably give different or empty initials, and a plain test would fail there for reasons unrelated to the search logic.

Changing the machine's locale is not practical inside a unit test. The test therefore sets the private static `defaultEncoding` field on `System.Text.Encoding` by reflection to `Encoding.GetEncoding(936)`, and restores the saved value in a `finally` so other tests do not see GBK. This relies on a framework internal, which I accept because the alternative is a test that only passes on Chinese systems. I still need to check that this field exists on the target runtime and that GBK is available without registering an extra provider. The same goes for the other private members the test reaches into: `tlSelectForm`, `_dtMenu` and `tlSelectForm_KeyUp`.

The test feeds two items through `LoopGetMenuItems`: 客户对账单 (PGM CUSTDZ) and 固定资产变动 (FIXCHLIST). The second one checks that the filter actually excludes things. The box is switched to `DropDown` style so its text can be set to "kh". Then a KeyUp for `Keys.H` simulates the last keystroke. The test should pin down that exactly one row remains in the view, that its PGM is CUSTDZ, and that its PY is "KHDZD". That confirms both the filtering and the full initials string. No production code needs to change.